The flow chart's drag, snap and redraw code hard-codes the canvas geometry. The 0 g/s baseline appears as a literal 600 in dozens of places, the 8 g/s top of the flow axis as a literal 8, and the ellipse hit distance as 80 * 80, even though fields and a constant already hold these values. Anyone who resizes the chart or changes the displayed flow range would have to find and edit every copy, and missing one would put markers and lines out of step. Every calculation should follow the existing settings, with behaviour at today's values unchanged.

The class already has fields for the chart geometry. maximumAmountPixelsInY is 600, maxDisplayFlow is 8 and maximumAmountPixelsInX is 1640, and there is a constant objectRadiusEllipse of 80. The time axis already uses its fields. The flow axis ignores its own: every mapping from flow to canvas y is written as 600 - flow * 62.5, the inverse as (600 - newY) / 62.5, and each vertical line is anchored at a bare 600. The snapping in the mouse-move handler multiplies and divides by a literal 8 when it rounds flow to whole or tenth steps. over_dist_squared repeats 80 * 80 rather than squaring objectRadiusEllipse. The summary comment on maximumAmountPixelsInY even admits that the flow axis "uses fixed numbers elsewhere".

The fix is to replace the repeated literals with the names that already hold them. Every 600 that means the baseline becomes maximumAmountPixelsInY. Every 8 in the snapping becomes maxDisplayFlow. over_dist_squared becomes objectRadiusEllipse * objectRadiusEllipse. A const can reference another const in C#, so that line still compiles as a const.

I am leaving 62.5, 500 and the 100 px top offset alone. I could derive them, since 62.5 is 500 / 8 and 500 is 600 - 100, but that means adding a new field for the top offset and rewriting every expression. That is a bigger, riskier edit. This step only routes the values the class already names through their names.

The numbers must stay exactly the same at the current settings. In the whole-step branch, (newY - 100) * 8 / 500 used to be int arithmetic if newY is an int, or double if it is a double. With maxDisplayFlow, a double, the product becomes double before the cast to int. I need to check newY's type. If newY is a double, nothing changes. If it is an int, the old code truncated the intermediate differently. For example, (newY - 100) * 8 / 500 with ints truncates at the division, and the outer (int) cast gives the same floor for non-negative values. For negative values, C# integer division and an int cast both truncate toward zero, so the result should match. The tenths branch multiplies by 10 after dividing by 500, and in int arithmetic that would have collapsed to whole steps. The old code may only have behaved correctly because newY is a double. I'll confirm the declaration. In the reverse direction, 500.0 / 8.0 and 500.0 / maxDisplayFlow are the same double.

The comments also have to match. The field summary should describe the formula in terms of maximumAmountPixelsInY and tie 8 g/s to maxDisplayFlow, not claim fixed numbers are used elsewhere. A comment near the flow label still quotes (600 − y) / 62.5 as a worked example. That is fine as an example with today's values.

For verification, the behaviour should be identical at the current settings, so I would pin that down. Dragging the bloom end marker to x 100, y 300 should still snap to 12.1 s and 4.8 g/s in tenths mode. Rendering a recipe should put lineBloomVertical.Y2 and every pulse line's baseline at 600, and ellipseBloomEnd's top at 600 - bloomFlow * 62.5. Hovering within 80 px of a marker should still register a hit. A test that changes maximumAmountPixelsInY would show the baselines moving together. It would also show the remaining 62.5 and 100 assumptions, which still need their own follow-up.